In the switch controller, several locals are all called `temp`. One holds the JSON array of calendar days sent as the `days_set` parameter. The others hold the new force-timer or calendar row returned by `addEvent` in the two add-row callbacks. The shared name gives no hint of what each value is, so these blocks are harder to read and review. I want each local renamed to say what it holds. Nothing else should change: the same string goes into `days_set`, and new rows get the same switch component with the same value.

Right now the timer-calendar send path builds a string called `temp`. It starts with "[", appends each date as a quoted invariant-culture string followed by a comma, trims the trailing comma when `date` is non-null and non-empty, closes with "]", and passes it to `param.Add("days_set", ...)`. Separately, the `onAddCallback` for force-timer mode and the add callback for calendar mode each store the result of `_forceTimerGfx.addEvent(...)` in a local also named `temp`. They then clone a switch component, set its value from `_switchNode.value == 1`, attach it, and call `Update()`. Nothing is broken. The problem is that one vague name stands for two unrelated things: a serialized JSON array and a UI row controller.

I'll rename the string to `daysJson`, which matches the `days_set` key it fills and the comment above it about building a JSON array. In both callbacks I'll rename the row local to `row`. I'm leaving the string concatenation alone, even though a builder or a JSON serializer would be an obvious alternative. Changing how the string is built could change its exact output, and this task is about naming only. The comments that explain the loop and the trimming rule still read correctly with the new name.

The one thing to check is name collisions. C# does not let a local inside a lambda or nested block reuse the name of a local in an enclosing scope. So I need to confirm that nothing called `row` is in scope around either callback, and nothing called `daysJson` around the send block. I should also make sure every use of each old `temp` is renamed inside its own block, including the `Substring` call and the final `param.Add`. A use I miss would either fail to compile or, worse, silently bind to some other `temp` that is still in scope, so I'll rebuild and search each block afterwards.

Behaviour has to stay exactly the same, so any test should pin down the current output. For an empty date array, `days_set` should be "[]". For one date, it should be a single quoted invariant-culture string in brackets. For two dates, the entries should be comma-separated with no trailing comma. For both add callbacks, a test should check that the new row gets one switch component whose value is on only when `_switchNode.value` is 1, and that the row style stays `StartEndDate` for force-timer rows and `StartDate` for calendar rows.